The typed lookup helpers on our PDF dictionary objects have names that say nothing about what they do. Reading a font descriptor's /FontName looks like "TestProcess", numeric entries such as /Ascent or /CapHeight look like "EditBookmark", and integer entries like /FirstChar or /DW look like "SaveDevice". Anyone reading the font metrics code assumes bookmarks or devices are being changed. These helpers should have names that say they read a string, a number or an integer from a key, falling back to a default. Every font-reading call site should use those names, and behaviour must not change.

In this file, the CID font setup takes the first descendant font and its /FontDescriptor. It reads /FontName with a default of "/" and strips the leading slash, so a missing name becomes an empty string before NormalizeName. It then reads nine metrics, from /Ascent through /MaxWidth, each with a default of 0.0, and builds PdfFontMetrics from them. The logic is fine. The trouble is that the helpers are called TestProcess and EditBookmark, names unrelated to reading a typed value from a dictionary key. The same names run through the other font classes, along with SaveDevice for integers like /FirstChar, /LastChar and /DW. That makes these paths hard to read and easy to misuse.

I'm going to rename the accessors outright to GetStringValue, GetNumberValue and GetIntValue, and update every caller. I'm not adding aliases or keeping the old names as obsolete forwarders. Keeping both sets would leave two names for one operation, and the old ones would keep misleading readers. The definitions on the dictionary type probably live in one of the files not listed here, and they need to be renamed along with them. I also still need to search the whole project for any remaining calls to the old names, outside the font code too.

Nothing about arguments or defaults changes. The "/" default for /FontName, together with Substring(1), must still give an empty string. The numeric defaults stay as they are at each site: 0.0 here, and -1 in the CapHeight/Ascent fallback chains elsewhere. Those chains depend on a negative sentinel to move on to /Ascent and then 750. A test should pin this down with a descriptor that has a /FontName and some metrics, and with one missing them. It should check that the font name and the PdfFontMetrics values come out the same as before, with empty names and zero metrics where keys are absent.